When an address uses the street word Pasaje (and probably Caleta, Callejon or Patio too), the saved address line silently replaces it with "Ave". Address line 2 should keep the street word the user chose, so the stored address matches what was entered.

In the address dialog, case 4 builds adresline2 from textBox2, verifcalle(comboBox1.Text) and textBox3. verifcalle checks the word against its own todolestas array and returns "Ave" for anything not in it. That array has Ave, Calle, Carr, Paseo, Plaza and some others, but no Pasaje, Caleta, Callejon or Patio. The combo box probably offers those words, so a user who picks Pasaje still gets "2 Ave Luna Apt 5B". The test data for case 6 even expects that wrong output.

I'm adding the missing words to todolestas rather than removing the fallback. A blank or typed word still becomes "Ave", and I'll reword the comment in case 4 to say that. Case 6's expectation changes to "2 Pasaje Luna Apt 5B". Cases 7 and 8 (Calle, Carr) should pass without change and confirm that words already in the list still come through.